After setup, the site settings page does not show the configured time zone as selected, so an administrator who saves those settings unchanged silently switches the time zone. The setup's default zone should be one the page can select, staying at UTC+0.

Today the setup defaults seed TimeZone as "UTC" alongside the other system settings. The site settings page probably builds its time zone dropdown from a list of named zones that does not include a plain "UTC" entry. When the stored value matches no option, nothing is marked selected and the browser falls back to another entry. Saving the form unchanged then writes that other zone. Rather than special-casing "UTC" in the page or adding it to the list, I'll change the default to a named zone that is already an option. "Africa/Abidjan" has a UTC+0 offset and, as far as I know, no daylight saving, so schedule times and next-run calculations should stay the same.

Other tests still restore or post "UTC" as the baseline, so those need to post "Africa/Abidjan" instead. The schedule helper's comment should describe the session zone as the setup's UTC+0 rather than UTC. A new test should check two things: that the stored TimeZone setting is "Africa/Abidjan", and that the administration page renders that option with selected="selected".